The Login2 account list mishandles new logins. Adding a second login before renaming the first gives both the same "New Account" name. Saving a freshly created login is reported to listeners as a change to an existing "New Account" entry rather than as an addition, so the account store is updated against a record it never had. Removing a login leaves its item object in the scene. New logins should get distinct names straight away, a first save should be reported as an addition, later saves as changes, and removed items should disappear.

In AddLogin I fall back to "New Account" on defaultProperties and then run ensure_no_duplicate_name, but the result goes into itemProperties.name instead of defaultProperties.name. The deduplicated name is lost, so a second new login keeps the plain default. Writing the result back onto defaultProperties fixes that. A test should click the title bar's right button, then the left, then the right again, and expect the shared item view's current item to be named "New Account*". In RemoveLogin the remove callback fires but the item's GameObject stays alive. I will destroy it after the callback so listeners can still read the item's properties.

The bigger problem is saving. The title bar's new-login action calls AddLogin with blank properties and opens the item view. The save path then always sends _onChangedCallback with the placeholder properties as the old values. The scene controller turns that into ChangeStorage from a "New Account" that the store never held. I will remember the controller made by the new-login action in a _newLogin field. When the saved item is that controller, compared as plain object references, I clear the field and fire _onAddCallback. Otherwise I fire _onChangedCallback as before. The scene controller then needs an onAddCallback handler that passes ChangeStorage an empty account as the old one. I prefer this to renaming "New Account" in storage, because the placeholder was never a real account.

Edge cases: clearing the field on the first save means reopening the same item and saving again reports a change. The test should cover that: the first save reports "added Home" with no old name, and a second edit to "Garden" reports old "Home" and new "Garden". Whether AddLogin itself already fires the add callback still needs a look, so the scene is not told twice.